When the load-image view is scrolled and the picture has transparent or half-transparent pixels, the unscrolled picture shows through behind the scrolled one. The visible area should show only the scrolled image over the plain background. Otherwise users see a doubled, misleading picture while they choose what to crop.

In pbLoadImage_Paint I draw pbLoadImageAll.Image 1:1 onto the box, offset by HScrollBar1.Value and the vertical scroll value, so that a point in the box plus the scroll values is an image pixel. Before my handler runs, the PictureBox has already painted its own Image without any scroll offset. Where the source is opaque, my drawing covers that. Where it is transparent or partly transparent, the unscrolled copy underneath stays visible. A half-transparent square therefore blends twice, and an empty area shows parts of the picture from the wrong position.

The fix is to clear the Graphics to Panel2.BackColor before drawing, which erases what the box painted. I am not taking the Image off the box, because other code probably relies on it. The crop mapping does not change. The test should scroll by the red square's width. The half-transparent square should then match a single blend over ControlDark, and the transparent pixels next to it should be plain ControlDark.